Many input controls across the application still have their own history setting, and these settings are inconsistent. Some are master-level, some per-user, some per-form, some date-specific, and there are several near-duplicate "don't keep history" variants. On the settings form, every backup, temp and report path box uses the section-history mode under the shared key "PekarebandiMasir". We want every control to use the single no-history setting, so behaviour is uniform, predictable and easier to maintain. Nothing the user actually types or saves should change.

On this settings form there are six path text boxes: txtBackup, txtTemp, txtReportSystem, txtMasirBackupServer, txtMasirBackupNetwork and txtBackupOnExit. Each is configured identically, with AllowDrop on, anchored top-right, MaxLength 100, HistoryString "PekarebandiMasir" and HistoryType CL.General.HistoyType.OnlyHistorySection. So today all six take part in the control's history mechanism under one shared key. That probably means a path typed in one box can be offered as a suggestion in the others.

The wider problem is the HistoyType enumeration itself. Across the project, controls use a long list of values: OnlyHistorySection, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these (NoHistory, Nothing, NotSave) look like different spellings of the same intent. Others are tied to one context and are hard to reason about. I want every control on a single setting, HistoyType.None, so the history behaviour is the same everywhere and the remaining values can later be retired without hunting for stragglers.

I could delete the HistoryType assignment from each designer block and rely on the property's default. I'd rather not. I haven't confirmed what that default is, and the designer may write the property back anyway. An explicit None is unambiguous and easy to search for. I could also map each old value to some nearest equivalent, but that preserves exactly the inconsistency I'm trying to remove. I'm also leaving HistoryString alone: "PekarebandiMasir" stays on these six boxes, as "NameKala" and "NameHesab" do in the constructors elsewhere. Whether the control ignores the key when the type is None still needs a look in the control's code. If it does not, the key has to go as well.

The same edit has to happen wherever a HistoryType is set, not only in designer files. Some forms assign it in their constructor right after InitializeComponent. txtNameKalaNew uses Master with a comment saying name history is recorded at master level, and txtNameHesabNew uses TextBox. That comment will describe behaviour that no longer exists, so it should be reworded or dropped. Date controls like dateView, txtDate and txtDateCheq are affected too. Any code that reads stored history, or checks for a particular HistoyType value, probably also needs reviewing, because after this no control should report anything but None.

Among the edge cases, history entries already stored under keys like "PekarebandiMasir" or "DateForm" will simply stop being offered. I should check that loading the form doesn't fail when such entries exist. The path boxes get their values from saved settings rather than from history, so whatever a user has configured for backup or temp folders should still appear. I should confirm that separately from the history code. I also need to be careful not to let the WinForms designer regenerate any of these blocks with the old values, for example through a control default or a merge.

For tests, the project has to build with every reference pointing at None. Opening this settings form should show the six path boxes with their saved values and no history suggestions. Editing a path and saving should persist it exactly as before. A broader check should confirm that no control anywhere still uses another HistoyType value, so the enumeration can be trimmed later.